Preparing a KVDT accounting run has three problems. When earlier mails include correction versions, the next correction's version number can come out too high, and it depends on the order of the child nodes. It should always be one past the highest version already sent. The code comment describing this also gives the wrong numbers. After the user aborts on a warning or enters an invalid PIN, the mouse pointer stays a wait cursor. Finally, the temporary unmanaged copy of the card PIN is never cleared or freed after use.

In the loop over earlier accounting mails, every entry with `bd.Version > 1` increments `versionNo` and then raises it to `bd.Version + 1` if it is not already higher. The unconditional increment is the cause. If the mails arrive as 3 then 2, the second one bumps the counter past the correct value. If they arrive as 2 then 3, the result is right. So the number depends on order and can skip versions, which contradicts the comment's promise. I'll drop the increment and keep only the max step, so `versionNo` ends up one above the highest version seen, or stays at its starting value if that is already larger. `numberOfCorrectionAccountings` keeps counting as before. I'll also fix the comment so its example reads 3 after version 2 and 4 after version 3. A test should feed correction versions in several orders and expect the same next version each time, including the case where only version 1 exists.

In both places that turn `acceptedPin` into a managed string, `Marshal.SecureStringToBSTR` allocates a BSTR that is never released. I'll call `Marshal.ZeroFreeBSTR` right after `PtrToStringBSTR`. The managed `pin` string is already copied by then, so later use is unaffected. Freeing it in a `finally` would also work, but nothing between allocation and copy can throw in a way that matters, so the immediate call is simpler.

In the second flow the cursor is set to `Cursors.WaitCursor` before the card calls. Two early returns leave it that way: the abort branch after the warning message box, and the invalid-PIN catch. I'll reset it to `Cursors.Default` on both paths. In the PIN case I'll reset it before the message box so the dialog doesn't appear under a busy pointer. Other exit paths probably restore the cursor already, but I still need to check that.